The Wisconsin schedule controls and forms sit in the NorsaVo.ZentaNex.DalvaLix namespace, a name that says nothing about which state they serve. Their scratchpads open the shared generic form instead of the state scratchpad. I want all WI screens to live under a namespace that names the state. Each scratchpad button should open the state scratchpad with the same arguments and the same recalculate-and-reload behaviour as today. The WI module then matches how state code is organised, and scratchpad behaviour stays specific to the state.

In RALDEREXScheduleCR the scratchpad handler builds NorsaVo.TalviRel.frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) as the state code, plus the form, table, field and parent ids and the fixed "1001". After the dialog closes it recalculates and reloads only if gblnNeedToCallCalculation is true. The override path clears BraneNo.gblnCanBypassWarn and opens frmSTWIOverride by its fully qualified DalvaLix name. Because of that full qualification, a namespace move alone breaks this call site. I have to rewrite it to NorsaVo.ZentaNex.WI.frmSTWIOverride.

I am renaming the namespace rather than adding a using alias. That keeps every WI type in one namespace that names the state. The other WI controls move the same way: RalbeBex, RALDEREXScheduleNOL2, RALDEREXScheduleSB, RALDEREXForm1 and the STWI forms. The RALDEREXResource reference moves to NorsaVo.ZentaNex.WI, and using directives such as PelroTor move to OLTSTWIPDFAudit. Every scratchpad call switches to jalriFenStateScratchPad with the same constructor arguments, ShowDialog call and gblnNeedToCallCalculation check. So the switch changes only which form opens, not when recalculation happens. Files I am not touching directly probably still reference DalvaLix and need a search.

The state code still comes from fixed characters 5 and 6 of the control's Name. The existing comment is wrong about this. "RALDEREXScheduleCR" would give "RE", not "WI". The example should be a name like "OLTSTWIScheduleCR", which does give "WI". A Name shorter than seven characters still makes Substring throw. A test should check that a control whose Name starts OLTSTWI passes "WI" to the state scratchpad. It should also check that reload runs only when the scratchpad reports a change, and that the override dialog still resolves and resets gblnCanBypassWarn.